The custom tree list has several problems. Drawing a state image writes its picture rectangle into the node's Tag, which wipes out any tag the host set, and GetPictureBounds fails with a cast error whenever the Tag holds something other than that rectangle. Adding a row crashes if the node cannot be created. A cell style with a missing or unknown font name throws while building the font. Cells that are both bold and underlined lose their underline, and underlined cells ignore DisplayText. The node Tag should belong to the host, and these cases should degrade gracefully.

Right now the state-image branch of the custom draw handler calls DrawStateImage, works out the row with GetRowByPoint, and then calls SetNodeTag(row, rect1). GetPictureBounds finds the node and casts node.Tag to Rect whenever the Tag is non-null. So the control and the host share one slot. The host's tag is silently replaced the first time a state image is painted, and if the host sets a tag afterwards, GetPictureBounds throws on the cast. The comments on both sides already admit this.

I'll give the control its own store: a dictionary from node id to Rect, next to m_expandedState, which already keys per-node state by id in the same way. The drawing code writes to it, and GetPictureBounds reads it with TryGetValue, still returning the zero rectangle when nothing is stored. That leaves Tag entirely to the host. I'd rather do this than keep Tag and add a type check. A type check would stop the crash, but the host's tag would still get overwritten. GetRowByPoint can fail, so I only store the rectangle when the row is not InvalidNodeId. Otherwise a failed lookup would leave a bogus entry under the invalid id. GetPictureBounds still calls FindNodeByID, but nothing uses the node afterwards. It should probably stay or go depending on whether any callers rely on its side effects. That still needs a look.

In the row-adding path, the result of AddObjectNode is used right away, and the code touches the node when rowInfo.iNodeTag is set. If AddObjectNode returns null, that fails. The function already deals in node ids, so returning InvalidNodeId is the natural signal. Callers need checking to confirm they handle that value rather than assume success.

In BuildFont, the comment says a null font name throws outside the try. Constructing the FontFamily throws for a null or unrecognised name. I'll wrap just that construction and return defaultFont on failure. This fits what callers seem to want: a usable font rather than an exception mid-paint. The rest of the style handling does not run in that case, so bold or underline settings on a style with a bad name are ignored. That seems acceptable for a fallback.

The bold and underline branches in the custom draw each build their own font and draw independently. The bold branch, which probably runs when FontBold is set, only adds Bold to the style, so bold plus underline shows no underline. I'll OR Underline into the bold font when FontUnderLine is true. I'll also exclude bold styles from the underline-only branch so the text is not drawn twice, once bold and once shifted 20 pixels to the right. The underline branch also draws e.CellText even when DisplayText is set, unlike the bold branch. I'll make it prefer DisplayText the same way.

Tests should cover several cases. A host tag set on a node should survive painting a state image. GetPictureBounds should return the drawn rectangle when one is stored and a zero rectangle when none is, and it should not throw when the Tag holds an arbitrary object. Adding a row whose node creation fails should return InvalidNodeId. A style with a null or bogus font name should paint with the appearance font. A bold and underlined cell should draw once with both styles. An underlined cell with DisplayText should show that text.